When the player's car collides with something that is not tagged Terrain but has no parent or no grandparent, such as a standalone barrier, the blast code faults. The car should still blow up, with the blast placed at the car, and the stage should still end with the failed panel.

In BlastSr, the collision handler stops the car controller. Then, for anything not tagged Terrain, it moves blastObj and blastBurnObj to other.gameObject.transform.parent.parent.position. That assumes every non-Terrain collider sits two levels deep under the object that should explode. A root-level object, or one with only a parent, makes that lookup fail with a null reference, so the blast position is never set and the crash flow probably never reaches the failed panel. The fix I'm making is to guard the branch: take the grandparent's position only when both parent and grandparent exist, and otherwise treat the hit like Terrain, with the blast left at the car. The alternative, walking up to whatever ancestor exists, would put the blast at an arbitrary object, so falling back to the car is more predictable.

In the crash test I'll add a case that plays stage 3, 5, sends OnCollisionEnter with a bare "Barrier" object, and checks that blastObj sits at the car's position. After running 1.6 seconds it should also check that levFailedObj is active. The test's summary comment needs the new rule.